The phone-interface data access class is very hard to read and maintain. Almost every method sends plain operations through small one-off helper types with unclear names. Examples are creating the database helper, reading a property off the request model, calling our own instance methods, and picking a table out of a query result. To see which table a method returns, or which model field goes into a SQL parameter, you have to chase several wrappers. I want these methods to read as direct, ordinary code with exactly the same results, so the reporting and serial-lookup queries can be reviewed and changed safely.

Right now the class builds every query result through layers of wrapper calls. `GetBTypeARAPTotalBalance` and the `Supplier.Select2` call that feeds it a string builder's SQL both wrap their result in `InstanceHolder1158.Convert(Sentinel90.Transform(...), IntConstants.Get(...))`. From how it is used, that probably just takes the DataSet and returns the table at that index. The database helper is always obtained through `InstanceHolder1066.Create()`, which probably constructs a `DbHelperFactory`. Request fields are read through getters such as `Holder058.Get(model)`, `StaticHolder02.Get(UPback)` and `ProtectedSelfHolder121.Get(Model)`. Calls to the class's own `GetMoreLikes` and `GetLimitTable` also go through static binders that take `this` as their first argument.

None of these wrappers adds meaning that I can find, but I still need to confirm each one is a pure passthrough before I inline it. The plan is to construct `new DbHelperFactory()` directly and hand it to `VesperMarker.Serialize` exactly as now. Model properties become direct reads: `SaleEmpId`, `DateBegin`, `DateEnd`, `serial`, `SerialNo` and `Type`. The self-calls become `this.GetMoreLikes` and `this.GetLimitTable`, with their arguments in the same order. Result extraction becomes `.Tables[index]`. In the stored-procedure report, `InstanceHolder83.Normalize(...)` probably takes the first table, so it becomes `.Tables[0]`. `InstanceHolder072.Query(helper, sql, param)` becomes a call to `Query` on the serialized helper itself.

I am keeping `VesperMarker.Serialize`, `Supplier.Select2`, `ProtectedSelfHolder134.Fill`, `Sentinel1134.RunProcedure`, `StringResources.GetString` and `IntConstants.Get` as they are. They still carry real behaviour, or they hold the SQL text and table indexes, and rewriting them would change more than readability. In particular I keep the resource-backed SQL fragments and index constants exactly, so each method builds the same statement and reads the same table position. I am not reaching into those strings at all.

The risky spots are the ones where a wrapper might have done more than it appears to. If `InstanceHolder1158.Convert` or `InstanceHolder83.Normalize` tolerated a missing table or a null DataSet, then direct `.Tables[i]` indexing will now throw instead. I need to read those helpers before committing, and if one returns null or an empty table I should keep that contract. The same goes for the property getters. If any of them trimmed, defaulted or null-coalesced a value, the SQL parameters, concatenated fragments and `string.Format` arguments would change, for example in `SerialWhere[1]`, `SerialWhere[3]` and the `SqlParameter` values in `BillHeadGetPTypeBySerial`. `GetMoreLikes` and `GetLimitTable` must be instance methods reachable from this class for the direct calls to compile.

The same cleanup is going into sibling classes in the same namespace. There, string comparisons, `StringBuilder.Append` and concatenation are being unwrapped the same way, along with `Trim()` and `GetSingleString`. I should keep the style consistent across them, and add `using` directives where direct type names now appear. Once nothing references the helper types, they may become unused. Whether to delete them depends on other callers, and I'll check that separately rather than assume it.

For verification, each public method should return a table with the same columns and rows as before against a fixture database. The best way is to capture the SQL text or procedure name together with the parameter values passed to the helper. That pins down four things: `RunProcedure` still receives `SaleEmpId` under the same key, the serial bill query still interpolates `DateBegin` and `DateEnd` in those slots, `BillHeadGetPTypeBySerial` still binds `SerialNo` then `Type`, and the table indexes selected are unchanged. A test with an empty result set is also worth having, to show how a missing table now surfaces.